The date pickers across the app set their drop-down calendar background to a transparent color. That is not a valid background for the month calendar, and it can break or garble the calendar. The pickers should show a normal, readable calendar background that fits the system theme.

Right now dtStart and dtEnd in this form's designer code set CalendarMonthBackground to System.Drawing.Color.Transparent. The native month calendar probably can't paint a transparent background, so it either fails when the property is applied or draws poorly. The same setting shows up on other pickers in sibling designer files: another dtStart/dtEnd pair, dtShowing, and DPickerGiveDate. I'll fix every occurrence the same way, and I still need to search the rest of the project for any others.

The choice is between removing the assignment and setting an explicit opaque color. I'm using SystemColors.Window. It respects the user's theme, and it stays valid if the designer re-serializes the file. A hard-coded white would not follow the theme. Format and Location stay as they are. To verify, I'll open each form and drop down each picker's calendar. It should render with a window-colored background and no error.